The members of the pipeline selector-group enum carry legacy names (VFELinear, VFE, PreDemosaic, PreDemosaicIPE, YUVImageQuality, PostDemosaic, Device, Exif, Video). These names no longer match the hardware stages they select: Preproc, IFE, BPS, IPE preproc, IPE (NPS/PPS), Postproc, SW control, TFE and OPE. Because the group name is also used as the configuration lookup key, the mismatch is easy to get wrong. Anyone reading or writing plugin code also has to translate each name in their head. Every selector group should carry its stage's name, consistently across the project and its plugins.

Right now the project loader walks each `ParameterSet` in a scenario and switches on `set.Selector.Group`. For most cases it passes `set.Selector.Group.ToString()` straight to `configManager.GetModules` as the group key, then fills one pipeline list: `m_PipeLinePreproc`, `m_PipeLineIFE`, `m_PipeLineBPS`, and so on. The same switch shape appears in several other places. One sends parameter sets to modules by pipeline index. Two are getters, one per slot for single-frame use and one for multi-frame post-filtering. The last is `GetPipelineList`, which reports which groups are populated. Each of them pairs an old enum name with a field named after the real stage, for example `VFE` with `m_PipeLineIFE`, `Exif` with `m_PipeLineTFE` and `Video` with `m_PipeLineOPE`.

That pairing is the core problem. The enum names describe image-processing concepts, while the fields, the simulator config keys (such as "ISPConfig.IFE..."), the multi-frame keys ("_Blend_BPS", "_Blend_NPS") and the "SW_Control" literal all use stage names. Because the enum's string form doubles as the configuration key, the keys the loader sends for the old names probably don't line up with the stage-named groups the rest of the system expects. Even where they happen to work, `SelectorGroup.Video` meaning OPE sits next to a scenario check for the word "Video", which invites mistakes.

I could keep the old names and add a translation table from enum to config key in front of `GetModules`. But that keeps two vocabularies alive and pushes the confusion into every plugin that compares `Pipeline` against a group. Renaming the members to Preproc, IFE, BPS, IPEPreproc, IPE, Postproc, SW_CONTROL, TFE and OPE makes the enum, the fields and the keys agree. The existing `ToString()` convention then becomes correct without any extra mapping. `Globals` already fits and stays as it is.

There are a few edge cases. `SW_CONTROL.ToString()` yields "SW_CONTROL", not "SW_Control", so that case must keep its explicit literal, and the comment should name the new member. The multi-frame branch builds its own keys from `ModeName` ("MFNR" or "MFSR") for BPS and IPE, so those don't depend on the enum name. The IPE case's "Video"/"Preview" test looks at the scenario's full name, not the enum, so it is unaffected. The slot split also stays as it is. BPS uses slot 0 for blend and slot 1 for post-filtering. IPE fills only slot 1 of PPS in multi-frame mode. This split has to carry over unchanged. I still need to check whether `SelectorGroup` values are ever saved by name in project or session files. If they are, older files would stop parsing after the rename and would need a compatibility path.

Outside this file, the enum definition in `ParameterConfig` has to change. So does every consumer. The BPCBCC plugin hides its image buttons when `Pipeline == IFE`. The Downscalar plugin asks `Simulator.Instance.GetConfig` for the IFE config in each slider handler, and its doc comment currently says "IFE (VFE)". The tree naming code special-cases BPS, and a cache routine filters on IFE parameter sets. The compiler will flag any reference I miss, but comments that mention the old names need a manual search.

A test should load a scenario in single-frame mode and check that each selector group fills exactly the expected pipeline list. IPE must fill both NPS and PPS slot 0. In MFNR and MFSR mode, the test should confirm BPS and NPS fill slot 0 from the blend keys, and BPS, NPS and PPS fill slot 1 from the post-filter keys. It should also assert that `GetPipelineList` returns the renamed groups in the same order, for the blend view, the post-filtering view and the normal view.